Several methods in this interop handler use local names that make the code hard to read and review. The file-dialog filter builder uses numbered names like strFormat2, a loop over file paths calls each element `id`, and the knowledge-base conversion loop uses `item` and `fileList_` for things that are neither. There is also a needless temporary variable and a redundant cast. I want these tidied so the names say what the values are. Behaviour must stay exactly the same: the same filter string, the same converted records, the same ID handling and the same paging.

GetFileFilter builds three filter segments, one each for images, audio and documents, from supportImageFormat, supportAudioFormat and supportDocFormat. It stores them in strFormat, strFormat2 and strFormat3 and then returns them in the order document, image, audio, followed by "所有文件 (*.*)|*.*". Because the names are numbered, the return line gives no hint that documents come first on purpose. Naming the variables imageFilter, audioFilter and docFilter makes that order readable. I will keep the concatenation order and the shared strTemp scratch variable as they are. Factoring the three near-identical loops into a helper is tempting, but it would change the structure rather than just the names, and I want this to be a pure readability pass.

Further down, a loop walks a JsonArray and adds each non-null node's ToString() to pathList, but the loop variable is called `id`. That misleads anyone who reads it, so it should be `path`. The null check and the ToString() call stay unchanged.

The conversion method that takes strFileList deserializes into a List<FileInfo> called `item`. It then builds a KBInfo called `fileList_` for each entry and adds it to `fileList`. The trailing underscore and the clash with `fileList` make it easy to confuse the per-record object with the collection. I'll rename the deserialized list to `files` and the per-record object to `kbInfo`. Before I do, I need to check that neither name is already used in that method's scope, since C# would reject a duplicate local. The lower-case `kbinfo` in the paging code is a different identifier, because C# is case sensitive, and it probably lives in a different method anyway. The rest of the method stays as it is: the generated GUID when an id is replaced, the FT_URL branch that uses the name as the path and strips the extension with RemoveUrlExtention, and the assignments of format, status, createtime, filetype and kbid.

In the duplicate-ID routine, when idHashSet already contains item.id, the code writes Guid.NewGuid().ToString("D") into a local and then assigns it. The local adds nothing, so I'll assign directly. The "D" format stays, so the replacement IDs look the same.

In the paging code, the `type == "0"` branch sets req.pageindex from `(int)ipageIndex`. I want to drop the cast, but only if ipageIndex is already an int and pageindex accepts an int. I still need to check both declarations. If ipageIndex turned out to be a long or a nullable type, removing the cast would stop the code compiling. In that case I would leave the cast alone.

No other file should need to change, because every rename is local to its method. A build is the first check. After that, I want tests that lock in behaviour. GetFileFilter should return exactly the same string as before, with documents first, then images, then audio, then all files. Converting a JSON list that contains an FT_URL entry should still put the original name in path and the extension-stripped name in name. A list with duplicate IDs should come back with unique IDs in GUID "D" format. And a type "0" request should still set pageindex to the given index.